The sign-in control's code has two readability problems. Every call that hands work to the UI dispatcher wraps its lambda in an explicit delegate construction, which adds noise and extra closing brackets. The caps-lock tooltip check casts the keyboard state to an integer and tests a bare magic bit, so a reader has to know that the value 2 means "locked". The control should read cleanly and say what it means, with exactly the same behaviour: the same visual state transitions and the same caps-lock detection.

Right now the control passes `new System.Action(() => { ... })` to `WelbeTix.Code.UIDispatcher.ExecuteAsync` in three places. These are the state-change handler that works out `newState` under a lock and calls `VisualStateManager.GoToState`, and the two sign-in paths that switch to "Busy" before tracing "Connecting...". The explicit `System.Action` adds nothing when the compiler can convert the lambda itself. Separately, `CapsLockToolTip` casts the result of `InputKeyboardSource.GetKeyStateForCurrentThread(VirtualKey.CapitalLock)` to `int` and masks it with `2`. That only works because 2 happens to be the underlying value of the Locked flag on the returned enum.

For the dispatcher calls, I'll pass the lambda directly. The one risk is overload resolution. If `ExecuteAsync` has more than one delegate-typed overload, a bare lambda could become ambiguous or quietly bind to a different overload. I still need to check `UIDispatcher`'s signatures to confirm the lambda resolves to the same parameterless `Action` overload as before. The lambda bodies, the lock on `vsn.ng.synchronization`, and the order of GoToState relative to the trace calls all stay exactly as they are.

For caps lock, I'll mask the enum against `Windows.UI.Core.CoreVirtualKeyStates.Locked` and compare the result to that same member, with no int cast. That states the intent, and it stays correct if the numeric layout is ever read wrongly. I prefer this to keeping the cast with a named constant, because the enum already provides the name. An alternative is `HasFlag`, but the bitwise mask keeps the existing comparison shape and avoids boxing. I need to confirm that the return type of `GetKeyStateForCurrentThread` really is `CoreVirtualKeyStates`, so that `&` between the two operands compiles without a cast. The Down flag can be set at the same time as Locked while the key is held. Masking handles that case the same way the old `& 2` did.

Nothing else in the file has to change. A test, or a manual check, should confirm three things: the tooltip appears only when caps lock is toggled on and the password box has focus; holding the key without toggling it does not trigger the tooltip; and signing in still moves the control into the "Busy" visual state.